The installer-download test in JobTests checks that the downloaded file matches the source by comparing SHA-256 hash strings. That adds a private helper and a cryptography import just for one assertion. The check should compare file contents directly, and the test class should lose the hashing dependency.

Right now the download test asserts that Sha256(installer) equals Sha256(target). Sha256 is a private helper at the bottom of JobTests. It reads each file fully, hashes it with SHA256.Create, and formats the digest with BitConverter. That is the only reason the file imports System.Security.Cryptography. Hashing buys nothing here. Both files are small test fixtures already read into memory, and a hash mismatch reports two opaque hex strings instead of pointing at where the bytes differ.

I'll compare File.ReadAllBytes(installer) with File.ReadAllBytes(target) directly. xUnit's Assert.Equal on arrays compares element by element and reports the first mismatch, so the check is exact with no helper. Once the helper goes, nothing else in the file seems to need the cryptography using, so it can go too. The assertion still pins down that the installed target matches the offered installer byte for byte. The offer-text assertion above it stays as it is.